When a checksum field grows (for example from 2 to 4 slots), the entries after it get their attribute number shifted but keep their old start position, so later fields point at the wrong place. Separately, in the hand-flag processing loop, entries are handled even when their status doesn't match the mode. Both should behave consistently.

In the resize logic, when a checksum's nByteLen grows past tempLen, the loop over lAttrData shifts iter1.nAttrNum for every entry whose nAttrNum is greater than dataInfo.nStartAttrNum. The entry's nStartAttrNum stays put, so an entry at 7 moves to 9 in nAttrNum but still claims to start at 7. I move nStartAttrNum by the same delta inside the same condition, which keeps the two fields in step. The alternative of recomputing start positions from scratch would touch far more code. The comment needs to change too, since it currently says only nAttrNum is moved.

In the loop near the switch on j, the outer condition also admits any entry with nHandFlags > 0 regardless of status and mode. I guard the switch so it only runs when i == 0 or when the status/mode pairing holds (or nMode == 2). Hand-flagged entries with i > 0, a mismatched status and nMode other than 2 then skip it. A test should grow a checksum and check that both fields of trailing entries shift equally, and it should exercise a hand-flagged entry at i > 0 under each mode.